Converting a signed integer value to byte in the generated conversion code gives wrong results for values from 128 to 255: a long 200 does not come out as 200. Such values should convert to the matching unsigned byte, with only larger values wrapping.

In this branch, which probably handles signed integer sources, a target of byte emits Conv_I1. That opcode truncates to a signed 8-bit value and sign-extends it on the stack. So a long 200 ends up as -56 instead of 200, and the value left for a byte consumer is wrong. The comment above it already promises that 200 stays 200 and 300 wraps to 44. That only holds for an unsigned truncation, so the code and the comment disagree. The int and short cases just above use Conv_I4 and Conv_I2, which fit their signed targets. Byte is the only unsigned target here, so it needs Conv_U1, which truncates to 8 bits and zero-extends.

I am swapping the opcode and correcting the comment so it says unsigned. I am not adding range checks. The documented behaviour is wrapping, not throwing, so the checked Conv_Ovf variants do not fit. The unsigned-source branch below may need a look for the same mistake. Tests should check that long 200 gives 200, long 300 gives 44, and probably that -1 gives 255.